Dragging appointments in the scheduler's day, week and work-week views does nothing today. With appointment drag allowed, a user can long-press an appointment and move the pointer, but on release the appointment keeps its original start and end time. The wanted behaviour: pressing and holding on an appointment, dragging it to another day column and time, then releasing, moves the appointment to the time under the release point. It keeps its duration, and the view redraws to show the new position.

Right now the day appointments view only keeps a private isDraggingEnabled flag. EnableAppointmentDragging copies SchedulerViewInfo.AllowAppointmentDrag into it, and OnTouch only clears it again when the gesture completes or is cancelled. Nothing reads the flag to move anything. The press, the running moves and the release never reach the drag and drop controller that SchedulerViewInfo exposes, so no appointment's times change. That is the whole cause.

I'll drop the local flag and make the controller the single source of truth. EnableAppointmentDragging will set DragAndDropController.IsAppointmentDragging, guarded for a null controller. OnTouch will dispatch by gesture status. On Started, it hit-tests appointmentViewsInfo for the rect containing the press point and calls ProcessOnDragEnter with that info, the platform view and the view's size. Running goes to ProcessOnDragging, and Completed goes to ProcessOnDrop followed by InvalidateDrawable so the moved appointment repaints. I'd rather route through the controller than compute new times here, because the controller already owns drag state and probably the slot-to-time mapping.

There are edge cases. A press may hit no appointment, so the lookup can return null; I still pass it through, and the controller probably has to tolerate that, which I need to check. Cancelled gestures are no longer handled here, so I should check that the controller resets itself on cancel. Drops keyed on appointment identity may need a non-null id, which is why appointments should default their id to a new Guid.

The test should build a week view and run the full gesture sequence on the layout: pointer press, long-press start, move, release. Then it asserts that the appointment landed at the expected day and time with its duration unchanged.